This filter no longer builds against the current colour-space enumeration: it still refers to the RGB colour space by its old `CS_`-prefixed name. It should use the current member name so the project compiles again. Its behaviour for RGB and non-RGB images must stay exactly the same.

The method reads `image.DIB.ColorSpace` and the channel depths at the start. If the colour space is not RGB, it converts the page to RGB, and it also handles pages whose depth is not 8. At the end it compares the same captured `colorSpace` against RGB again and, if the original was not RGB, converts the page back to it. Both comparisons and the forward conversion use `ImGearColorSpaceIDs.CS_RGB`. The identifiers used elsewhere (RGB, HLS, I, RGBA) suggest the enum now names that member `RGB`, so this is probably just stale naming and not a logic fault.

I only rename `CS_RGB` to `RGB` in these three places and leave the control flow alone. I'm not adding an alias or a cast to a raw value, because that would hide the mismatch instead of fixing it. Sibling filters need the same rename, as do the HSL, intensity and ARGB references, which become HLS, I and RGBA. A test should check two things. A non-RGB page should come back in its original colour space, and an RGB page should never have its colour space converted.